Several payroll report and task forms set their default month and year from `ProstrediUzivatele.AktualniUzaverkaMezd`. That unqualified reference no longer resolves to the intended user environment. The forms should keep starting at the current payroll closing period, so the reference needs to be unambiguous and to point at the supervisor core's user environment.

Today this form, like its siblings, initialises the public fields `AktualniMesic` and `AktualniRok` once, at construction, from `ProstrediUzivatele.AktualniUzaverkaMezd.Mesic` and `.Rok`. The name `ProstrediUzivatele` is resolved through whatever usings the file has. The environment that actually holds the payroll closing probably lives under `SupervisorKlasikCore` now, so the bare name is either ambiguous or binds to the wrong type. I want the binding to be explicit, so I am qualifying it as `SupervisorKlasikCore.ProstrediUzivatele` rather than adding or reshuffling using directives. A using would risk clashing with other same-named types in these files.

The behaviour otherwise stays the same. The values are still read once when the form is built, and they still do not follow a later closing. The same qualification goes into every form that reads these two fields, and into the doc comment that names the read, including the form that casts to int. Other unshown places that reference `ProstrediUzivatele` still need a look. A check should confirm that a freshly opened form defaults to the current closing's month and year.